The table controllers in Finanzmanager.DataAccess.Controller.Table, starting with Booking, do not compile reliably. Inside that namespace the short names User, Category, Tag, TagRelation, SplitBookingEntry and RegularBookingBooking can bind to the controller classes of the same name rather than the model types, and Table can mean the namespace rather than the database table type. Every reference in the booking controller should point plainly at the model or contract type it means. That lets the data-access layer build and be exercised from a test project that resolves the controllers against a fresh SQLite database.

The booking controller's row loader gathers lookup lists once before the row loop. It fetches bank accounts, users, categories, split entries, tags, tag relations for bookings, and regular-booking links. Then it fills each Model.Booking. A booking with no category gets a placeholder category with ID 0. A split booking gets a synthetic category with ID -2 and ParentID -3, with its name taken from the language resources. Each tag is added as a copy through new Tag(tag). The public filters take a User or a List<User>, namely GetAll, GetYearContent and GetMonthContent. The insert and update paths call SaveTagRelations with TagRelation.EAssociatedItemType.Booking.

Most of these references use short names: User, Category, Tag, TagRelation, SplitBookingEntry, RegularBookingBooking. The class already writes Model.Booking and Model.BankAccount in places, so the Model prefix is clearly meant. The trouble is name lookup. Inside namespace Finanzmanager.DataAccess.Controller.Table, a simple name is looked up in the enclosing namespace before any file-level using directive. The test wiring registers controllers named Ctl.User, Ctl.Category, Ctl.Tag, Ctl.TagRelation, Ctl.SplitBookingEntry and Ctl.RegularBookingBooking, so those names exist as controller types in this namespace. A bare User therefore probably means the controller rather than the model. Table has the same clash: the last segment of the namespace shadows the contract type Finanzmanager.Contracts.Publictypes.Database.Table.

I could rename the controllers or move them to another namespace. That would ripple into the IUnityContainer registrations, the contracts and every caller, and it would change names that outside code resolves. Instead I'll write Model.X wherever the model type is meant. I'll also add a using alias for Table inside the namespace declaration. Placed there, the alias is found before the namespace segment would be, so Table means the contract type. A file-level alias would lose to the enclosing namespace. This leaves behaviour and public signatures unchanged apart from spelling out the parameter types. IBooking should still match, but I need to check that the interface names Model.User too.

Edge cases are mostly about not changing meaning. The category placeholder for an unknown category stays ID 0 with ParentID -1. The split category stays ID -2 and ParentID -3. Tags are still copied rather than shared. The enum passed to GetAll and SaveTagRelations must still be the model's TagRelation.EAssociatedItemType.Booking and not something that happens to share the name. The same alias and Model qualifications are needed in the regular-booking controller, which loads most of the same lookup lists (all but split entries and regular-booking links), and in the booking-template controller, which saves tag relations. The other controllers in the namespace still need a look for any bare model names.

The test should build the container the way the app does. It should create a temporary SQLite file, create the missing tables from the Tables.xml schema, and resolve Main. It should then insert a booking with a user, a category, tags and split entries and read it back through IBooking. The checks should confirm that tags round-trip through the tag relations and that the Model.User overloads of GetYearContent and GetMonthContent filter correctly. They should also confirm that a split booking comes back with the ID -2 category, and that a booking whose category is missing gets the ID 0 placeholder.